The bridge tool's dental chart does not reflect the bridge being worked on. After the bridge is laid out, its teeth and the patient's missing teeth do not appear on the chart. The user also cannot pick teeth on the chart to redo the bridge. Inside the assistant the problem is worse: the tool's chart stays tied to the standalone chart and not to the assistant's context. The chart should show the bridge in the bridges display. It should let the user reselect the bridge's teeth in bridge mode and recompute the propositions from that pick.

Right now the view model lays out propositions in two places. One is the path that builds the teeth list `LDents` and the missing teeth `absents`. The other is the reopening path that deep-copies `bridgeBase` and recomputes its acts. Both end in `SetPropositions`, and the chart is never told anything. The view model already uses `MessengerInstance` on `_context.ContextName` for the CCAM notifications. The chart view model probably listens on a context channel too, through `SchemaDMessageArgs`. So the channel is already there; the bridge tool just never uses it. The control binds `schemaDentaire.DataContext` once, to the locator's "BridgeToolSchemaD" instance. When the assistant hands the control its own `BridgeToolViewModel`, the chart stays bound to that fixed instance.

I want to drive the chart with its own messages on the context's channel, not by reaching into a chart view model from the bridge side. That keeps the bridge view model unaware of which chart is showing. It works both standalone and in the assistant, as long as the chart listens on the same context. On the view model I expose the context as a read-only `Context`, and on the control side I rebind the chart in `DataContextChanged`. When the new value is a `BridgeToolViewModel`, the chart becomes a new `SchemaDentaireViewModel(vm.Context)`. The first-page binding stays as it is.

Showing a bridge means a fixed sequence of messages: allow selection, switch to selection mode `Mode_2` with `DisplayMode.Bridges`, then display the bridge's teeth as the selection. I put that in one helper. Both layout paths call it. The helper also stores the missing teeth joined with ";", because a later pick must be recomputed with them. The computed path additionally sends `SetDentsAbsentes` with `absents` first. The reopening path does not, because the assistant's chart already holds the patient's missing teeth; there I derive the missing teeth from the bridge's own `Absente` teeth. Both sends happen before the check on `propositions.Count == 0`, so a refused selection still appears on the chart alongside the message.

For the way back I register for `SchemaDMessageArgs` on the context channel. I react only to `NewSelection` in `Mode_2`, so picks made in other modes do not rebuild the bridge. I also react only when the stored missing teeth are non-null. That field is null until a bridge has been laid out, and I reset it to null in `SendCloseMessage`. This means a closed or not-yet-used tool ignores the chart. The rebuild calls `InitBridgeToolDataAsync` with the picked teeth joined by ";", the stored missing teeth, and the current `DevisMode`, `SurImplant` and `DateSoin`.

There are open points. The handler is an async lambda, so any exception it raises has nowhere to go. I need to confirm that `InitBridgeToolDataAsync` catches its own errors, as the reopening path's try/catch suggests. The rebuild sends `DisplaySelection` again. I still need to check that displaying a selection does not itself raise `NewSelection`, which would loop. Two tool instances sharing a context name would both react, which is probably fine because each context owns one tool.

A test should pin down several things. After a layout, the context channel receives the selection-allowed, mode and display messages, plus `SetDentsAbsentes` on the computed path only. A `NewSelection` in `Mode_2` reruns the layout with the joined teeth and the stored missing teeth. The same message in another mode, or after `SendCloseMessage`, does nothing. Setting a `BridgeToolViewModel` as the control's data context gives the chart a view model on that context.